The hospital view cells store their data under cryptic abbreviations (_pai for an ArmyInfo, _paq for a HospitalQueueInfo, plus matching parameter names). Readers can't tell what these hold without looking up the type. Rename them to descriptive names with no change in behaviour.

In the wait-heal cell, the ArmyInfo passed to SetData is kept in _pai. OnBtnClick reads it back to post WaitHealClick with the line and index. The selected-unit cell uses the same _pai field for its cancel event and also a pai parameter in SetData. The queue cell keeps its HospitalQueueInfo in _paq, which SetQueue sets and GetQueue and the countdown setup read. The abbreviations carry no meaning, so I am renaming them to _armyInfo, armyInfo, _queue and queue. These are private fields and method parameters, so no caller outside each class binds to them.

I am doing the rename across all three cells together so the hospital view stays consistent. It changes only names. The null check before posting WaitHealClick, the event arguments and their order all stay as they are. No test should see any difference. A build plus a quick check that the click, cancel and queue countdown still behave as before is enough.